The artifact script still carries placeholder fields for an artifact's name and price. They were declared only so the callers would build. The artifact data needs to be written properly, and the mission-generation panel should read an artifact's real display name and price. That way, item-collection tasks show the correct artifact name and pay a reward based on its real value.

When the mission panel builds an artifact-collection task, it sets ItemKol to a random count. It then reads the artifact's price from Artifact_Scripts into RewardKol. The comment says the reward is that price times the count plus 1000, so a price of 300 and a count of 2 gives 1600. The panel also reads the artifact's name into MissionIndexName for the mission title text. Right now both reads go to Cost and NameArtifact, which are the stopgap fields marked as scaffold on Artifact_Scripts. The artifact script is being rewritten to keep the real data, and it names those two values Name_Art and Price_Art. I am dropping the scaffold fields rather than keeping both sets, because two copies could drift apart and leave missions priced or named from the wrong one.

In this file I only change the two reads, and the reward formula and the text assembly stay as they are. Every other reader has to move too: the inventory item, the shop panel, the main mission text, and the loader that fills the names from XML. A reference left behind would fail to compile. A test should check that a generated artifact mission shows Name_Art in its title and that its reward follows Price_Art under the formula in the comment.